The work order form lacks tests for two everyday actions. Adding a line to a new order can be triggered by clicking the add split button or by pressing Enter or Space with the pointer elsewhere. Either way, each added line should appear in the lines grid and carry the product and quantity from the dialog, even though its bill of materials then fails to load with no database. Quick put and quick pick on a prepared order should also leave their put and pick lines intact. These paths need coverage so that regressions get caught.

The fixture already drives forms headlessly. A Run helper takes the form, an action to run against it, and optionally a handler for any dialog that opens, and it returns the messages shown along the way. A neighbouring test already checks a split button pressed by keyboard with the pointer to its right. Two work order paths are missing from this net: adding lines to a fresh order, and the quick put and quick pick buttons on their tabs.

For adding, I start from WorkOrder.NewWorkOrder and show it in CtrlWorkOrderForm through ShowRecord with editing on, and I expect NavigationResult.OK. I find ctrlAdd as a CtrlSplitButton. The first press puts the cursor inside the button near its left edge, which stands for an ordinary click. The second press moves the cursor to add.Width + 100, gives the button focus and calls PerformClick again, which is what Enter or Space does. A split button probably decides between its main action and its drop-down from the pointer position, so the keyboard case must still add a line and not open the menu. A dialog handler fills in the product dialog. It binds cboProduct to a single item with ProdId 5, sets txtQuantity to 3 and clicks bttnOK.

With no server, loading the added line's bill of materials fails. I assert Assert.Throws<Csla.DataPortalException> around each PerformClick rather than pretending the load succeeds. The exception escapes the click, but the line should already be in the order by then, and that is the part users care about. The afterwards assertions pin it down. ctrlWorkOrderLineTable has 3 rows, which I read as the two lines plus the grid's new row. Row 1 is bound to WorkOrderLineList[1]. No messages were shown. Both lines read "5 3" in product and quantity.

For quick put and pick I build the order by hand. It gets one line for product 5 with a standard-unit quantity of 2 and a child part for product 7 with quantity 1, plus one existing pick line for product 7. After ShowRecord, I switch tabControl1 to tabPagePut and click ctrlQuickPack. I expect ctrlPutTable to hold 2 rows, and afterwards a single put line with ProdId 5 and Quantity 2m. Then I switch to tabPagePick and click ctrlQuickPick. That reaches for stock in the database, so I expect exactly one NoServer message. ctrlPickTable should still have 2 rows, and the single pick line should still be product 7, so a failed quick pick does not wipe or duplicate what was there.

Some points are uncertain. The row counts assume the grids show a new row. Whether the put line's Quantity is exactly 2m depends on how CreateStandardUom converts. I also need to confirm that the tab names and control names match the designer. If any of these are wrong, the test should fail loudly rather than hide it.

No production code needs to change for this. If either test fails, that points at a real defect in the add or quick paths, and I would fix it separately. For now the tests fix the behaviour users expect: both ways of adding give the same lines, and quick actions keep existing lines when the database is unavailable.